The tree-view helper code is hard to read and review because many locals carry cryptic or misleading names: tupF, GFun, colC, icoF, tra, fch, GrObj, treV, gw, tT and del. One local called group actually holds a group's first child. There is also an unused exception variable that draws a compiler warning. I want these locals to have names that say what they hold, with no change in behaviour. The "Reset" methods, column, icon and forest setup, and the read transactions should all work exactly as they do now.

The code sets up the extended tree views. When the additional data is initialised, a lazy functor reads the hierarchy tuple off the control, and the column and error-status types are derived from it. That functor is named tupF, which says nothing about what it yields. It yields the names of the current hierarchy, or an empty sequence when no hierarchy is set. In the change handler, GFun is the property's getter function. Every lookup of ErrorStatusName, ColumnsRelationName and HierarchyRelationName goes through it, so it is really the settings the view is configured from. I will call it settings. I will rename tupF to hierarchyNamesFunctor and colnType to columnsType. I will also update the comment that mentions tupF by name, so it does not point at something that no longer exists.

The icon functor is the densest part. icoF becomes iconFunctor and tra becomes readTransaction. fch is the first related status child, so it becomes firstStatus. In the group branch, GrObj becomes groupObj. The local named group is worse than cryptic, because it holds groupObj.Children.FirstOrDefault(). That is the first child, not a group, so it becomes firstChild. The same branch reuses the transaction variable to start and end a second read transaction. It keeps doing so, and only the name changes.

There are also a few small cleanups that do not change meaning. The catch block binds an exception variable it never uses, so I will drop the name and catch Exception alone. That removes the warning, and the handler still swallows the exception as before. The local status exists only to be copied into statusValueOfFirstChild, so I will assign the GetValue result directly. System.String becomes string.

In the hierarchy branch, treV becomes hierarchyVisualization and gw becomes hierarchyNames. colC becomes columnVisualization, which matches the IColumnVisualization<T> cast. The two Reset delegates, both called del, become reset. In the browser setup, tT is the value returned by InitializeAdditionalDataForExtendedTreeView and passed on to ConfigureTreeView. I will call it settings there, which fits how the result is used elsewhere.

Another option would be to pull the icon functor or the change handler out into named methods, since their size is part of why they are hard to read. I am not doing that here. Those closures capture access, relStatus, datStatus, datEntityTypeName and guiConfiguration. Moving them would change more than names and would make the review harder to trust. Keeping the change to renames means a reviewer only has to check that each new name is used everywhere the old one was. The property tree-view helper gets the same treatment in the same pass, for example the guiConfigXMLa parameter and the fctInitViewSettingsProps Reset delegate. That keeps the naming consistent across the library.

All of these names are local to their methods or closures. The only strings other code depends on are "Reset", "MainForest", "Access", "Refill", "CurrentAccessInstance" and the relation-name constants, and none of them change. A clean build should show no new errors and no unused-variable warning from the catch block. Tests, or a manual check, should confirm these things still hold. Calling "Reset" on a browser tree view clears Columns and Forest and reconfigures the view. A group's icon is looked up as "group_" plus its first child's lower-cased entity type name, and an empty group still gets no icon. The icon status value comes from the first related status child, and stays 0 when there is none. A hierarchy change still stores the forest on the control under "MainForest" and also assigns it to the view.